The park hub view still names its views through the old per-category identifiers for scenes, overlays and modals. Those identifiers are being retired in favour of a single generated enumeration of views, so the hub has to address the hub itself, the main HUD and the scenario-claim modal through the new enumeration to keep building. While touching it, the medal park-value labels should be computed so that scaling a config value by the park value multiplier cannot overflow a narrow integer type before it is formatted as game currency.

Right now the hub view removes itself with SceneEnum.ParkHub and adds the main HUD with OverlayType.INT_MainHUD when it transitions in. It adds ModalType.MOD_ScenarioClaimReward when ScenarioManager.shouldClaimScenario is set, removes the HUD in TransitionOut, and looks the HUD up again with GetActiveView<MainHUDView>. Each of those is an int cast from a per-category enum. The project is moving to one generated view enumeration in Evrivik.RCTM.GeneratedEnums, and other views such as the rate-the-app popup, the push-notification popup and the peep view are moving their calls the same way. So this file has to follow or it will refer to identifiers that no longer line up.

I will fully qualify each reference as Evrivik.RCTM.GeneratedEnums.ViewEnum.X, keeping the (int) casts and the existing call shapes. That matches how the sibling views are being rewritten, and it avoids a using directive that could clash with a same-named member. The Copper.Module.DataManagementSystem using probably only served the old enums. It can go, but I should confirm nothing else in the file still needs it. The names map one to one: ParkHub, INT_MainHUD and MOD_ScenarioClaimReward all exist under the new enumeration. What matters is that their integer values are what the view manager registers, and that still needs a check against the generated list.

The medal label currently multiplies medalsConfig[i].parkValue by ScenarioMedalsValue.ParkValueMultiplier in whatever type parkValue has. Casting parkValue to ulong before the multiply makes the whole product unsigned 64-bit, so a large config value cannot wrap; the commented example of 50 times 1000 shown as 50000 is far too small to wrap in any case. It also fits StringFormatGameCurrency if that takes a wide unsigned value. A negative parkValue would turn into a huge number after the cast, so I should make sure config values are never negative.

A test should check that entering the hub removes the hub view and adds the main HUD, and that the claim-reward modal appears only when shouldClaimScenario is set. It should also check that a large medal park value comes out correctly scaled in the label.